Opening the interior dissection view for a planet with no dissection prefab under Resources throws an error instead of quietly showing nothing. Such a planet should simply get no interior, so that one missing asset does not break the rest of the setup.

Right now the code passes the result of Resources.Load for "PlanetSection/<name>/dissection" straight into UnityEngine.Object.Instantiate, casts that to GameObject, and only then checks _interior for null. When the prefab is missing, Load returns null and Instantiate fails on the null argument before the check runs. The existing early return is meant for exactly this case, but it can never be reached. It is checking the wrong thing.

I'll keep the loaded asset in its own local variable, test that for null, return early if it's missing, and instantiate only when it exists. The rest stays as it is: it sets _interiorTransform, parents it under ownerPlanet.TiltTransform and zeroes the local position. After the early return, _interior and _interiorTransform stay unset, so callers probably need a look to make sure they handle a planet without an interior. A test should cover a planet name with no dissection asset and confirm that setup finishes without an exception and no interior object is created.